When the grid export cap trims a slot's sale, the storage state of charge can come out wrong. The cap logic and its caller each adjust the SOC for the trimmed amount, in opposite directions. The SOC should reflect only what actually enters or leaves the storage, so the energy balance holds.

Right now, when EnforceGridExportCapForSlot cuts sellApplied, it treats the cut as undoing a discharge and adds it back to socS. The caller knows this. It records sellBeforeExportCap, calls the helper, then subtracts sellBeforeExportCap minus sell from socS to cancel that refund, because it takes the final sale from the SOC itself only afterwards. That cancels the refund only if the whole drop in sell came from that cut. The helper also tries to absorb surplus by routing PV into the storage first, which probably lowers sell too and legitimately raises socS. The caller's blanket subtraction would then also strip out that real PV charge. Any other caller of the helper would keep the refund without a matching correction.

The cleaner fix is for the helper not to touch socS for the cut at all, since the sale is not yet debited when it runs. Then the caller drops its compensation and the sellBeforeExportCap bookkeeping. Other call sites of the helper still need a look to confirm none relies on the refund. A test should run a slot where PV→storage absorption and the sale cut both happen under the cap. It should check that the final SOC equals the start value plus the PV charge minus the capped sale.